When fiducial acquisition parameters are prepared, the calibration object the caller passes in ends up being changed as later calibration changesets are merged in. The caller's calibration should stay as it was, and only the manager's working base should absorb the merges.

Right now the manager stores `calibratedAcqusitionParameters`, cast to `LaFiducialParameters`, directly in `currentCalibratedFiducialParameters`. The existing comment says this field is the base onto which later changesets are merged. Because the field holds the same reference the caller passed, every merge into it probably also changes the caller's calibration object. Later runs, or other users of that object, would then see accumulated changes that were never meant to reach them.

The simplest fix is to store a `CreateCopy()` of the cast object instead. The null-conditional keeps the current behaviour when the cast fails or the input is null: the field is null and `parameters.CopyFrom` receives null as before. I still need to check that `CreateCopy` is a deep enough copy that nested values are not shared with the original. A test should pass in a calibration object, apply a changeset, and assert that the original object's values are unchanged while the merged result still reflects the changeset.